When I press Update on the breaks grid or the schedule grid, a row with an empty interval or param cell makes the whole update stop early. The remaining rows after it never reach the player, and the rows already stored before it are the only ones kept. An empty interval or param is a normal thing to leave blank, so such a row should simply count as having empty text there. It and every other row should still be stored. The same should hold for the repeat, type and param cells in the schedule grid.

Both update loops walk the grid rows. They only guard cells 0 and 2 against null, then call ToString on the other cells directly. For breaks that means cell 1 (interval) and cell 3 (param). For the schedule it means cell 1 (repeat), cell 3 and cell 4. An unfilled DataGridView cell has a null Value, so ToString throws a NullReferenceException. The existing comment says this propagates to the outer catch, which abandons the rest of the rows. The inner try around BreaksAdd/ScheduleAdd doesn't help, because the parse of cell 1 happens before it. For breaks, the cell 3 read sits inside that inner try, so its effect depends on what that catch does. That still needs a look.

The least intrusive fix is Convert.ToString on the optional cells. It returns an empty string for null, and TryParse of an empty string just leaves play_time or repeat_times at 0. That matches what an unparseable value already does. I'd rather not add more null checks to the guard condition, because that would skip the row entirely instead of storing it with empty values. Cells 0 and 2 are still required by the guard, so their direct ToString calls stay safe. The break row is still dropped when abs_time is 0. I also need to replace the now-wrong comment about throwing.

A test should add a break row with a time, a null interval and a type after an existing row, press update, and expect BreaksGetCount to report both rows. It should do the same for a schedule row with a null repeat cell, checking ScheduleGetCount.